The two parameterized SQL execution helpers have confusingly similar names. The "V2" name says nothing about how it differs: it swallows errors, returns -1, and always closes the shared connection. Callers should be able to tell from the name which behaviour they get.

There are two static helpers with the same signature. ExecuteSQLParameterizedV2 catches any error, including a null paramlist, and returns -1. It also closes the shared connection whether or not the command succeeded. ExecuteSQLParameterized lets errors propagate, leaves the shared connection open, and requires a non-null paramlist. The suffix "V2" suggests a newer replacement rather than a different error contract, so a caller could easily pick the wrong one. I'll rename the method to ExecuteSQLParameterizedCatchingErrors, which names the difference directly. I'll also reword the sibling's summary so it refers to the new name instead of "the V2 variant".

The behaviour stays the same. Only the name and the doc comment change. Every call site of ExecuteSQLParameterizedV2 still needs a look, including any reflection or string-based references. Because it is public and static, any external callers would break as well. A build failing on stale references is the main check. The existing tests covering the -1 return and the connection-closing behaviour should keep passing under the new name.